A web page form in the WebPageManager WinForms project still carries using directives for namespaces it no longer needs. Some of these namespaces are being moved or folded elsewhere across the solution. The file should compile cleanly against the reorganized namespaces and declare only what it actually uses.

The file imports Gemini.Configuration.XML.BL.Dictionary, Gemini.Core.BL.Manager, LORLARIA.FM.N000.Base.BL.Dictionary and Gemini.Core.WinForms.Popup. The body, as far as I can tell, draws on none of them. Neighbouring files are changing their namespace layout. WebPageManager's Dictionary and Manager become static classes reached with "using static", and a Resources path is moving. Stale imports like these are likely to break the build, or at least to confuse readers about what the form depends on. So I am dropping the four unused directives. I am not adding aliases or static imports here, because this file does not seem to reference those members.

I still need to check the rest of the file to confirm that no type or extension method comes from those four namespaces. A Dictionary text lookup or a popup helper could be resolved implicitly, and then removing the import would break it. The check is simply that the project compiles and that the form opens and binds as before. The other files in the solution get their own import fixes.